The component resets its cached power-up bar at each stage start, but that stage-start subscription is never undone when the component is disabled. Subscriptions pile up across enable/disable cycles and outlive the component. Make the stage-start hook unsubscribe cleanly on disable, like the HUD hook does.

Right now OnEnable subscribes an anonymous lambda to Stage.onStageStartGlobal that sets powerupBar to null. OnDisable removes the On.RoR2.UI.HUD.Update hook but does nothing about the stage event. It can't, because the lambda has no name to pass to -=. So every enable adds one more handler. Those handlers keep a reference to the component, which probably means they still fire and hold the object after it's disabled or destroyed. I could store the lambda in a field, but a named instance method, Stage_onStageStartGlobal, is simpler. It also matches how HUD_Update is already hooked and unhooked in pairs.

Once the method exists, OnEnable subscribes it with += and OnDisable removes it with -=, so each enable/disable cycle leaves exactly zero or one handler. The behaviour stays the same: powerupBar is still cleared when a stage starts. A test should enable and disable the component several times. Then it should start a stage and check that no handler runs on the disabled instance, and that after re-enabling, powerupBar is reset exactly once.